The ammunition visuals code for the barrels is hard to follow and can drift out of step with itself. The fallback model scale, used when a barrel has no appearance component, is written as a bare 0.8 in two places instead of coming from the appearance type's own default. Several locals have cryptic or misleading names: "nearMouth" is actually a gap above the barrel's bottom, and "opening" is really a scaled length. I want the fallback to match the appearance default by construction and the names to say what they mean, with no change in how the barrels look or when they rebuild.

Today the fallback scale appears twice as a literal 0.8f. Refresh uses it to get targetModelScale, which decides whether a rebuild is needed. The build path uses it for modelScale before clamping that value to 0.35–2.5. The comment in Refresh says RebuildVisuals applies the same default, but nothing enforces that. If someone changes the default on AmmunitionBarrelAppearance, or edits one literal and misses the other, the two drift apart. The rebuild check would then compare against a scale the builder never uses.

My fix is to read both fallbacks from AmmunitionBarrelAppearance.DefaultAmmoModelScale, so the appearance type owns the value. No other code file is part of this work, so I still need to check that this static member already exists, is reachable from here, and equals 0.8. If it held a different value, this would quietly change how barrels without the component look. I prefer the appearance type's constant over a private constant in this class. A private constant would only tie these two sites together. It would still not tie them to the appearance component's own default, and keeping those equal is the real aim.

The rest is renaming. In the long-axis selection, "s" becomes "size". In EncapsulateTransformedBounds, "mi" and "ma" become "min" and "max". These are plain locals, and the method has no parameters with those names, so nothing is shadowed.

Two renames fix meaning, not just length. "opening" holds Mathf.Max(0.01f, vanillaMajorLength * modelScale), the scaled length of the model's long axis. It has nothing to do with the barrel's mouth, so "scaledMajorLength" fits. "nearMouth" is vesselHeight * 0.08f, added to vessel.min.y, so it is space above the bottom of the barrel interior. "bottomClearance" says that. I will also reword the comment about the half-length lift so it stops defining "opening" and just explains that half the scaled length raises each upright model so its lower end sits near the bottom.

All formulas, factors and comparisons stay the same: the >= tie-breaking between axes, the 0.56 radius factor, the 0.018 height jitter, and the clamp bounds. The existing note that a configured value outside 0.35–2.5 triggers a rebuild on every refresh is about current behaviour and is outside this change. I am leaving it as is rather than changing it here. The one place a behaviour change could slip in is the constant's value, which is why checking it comes first.

Since this should be behaviour-preserving, a test should compare the two paths directly. For a barrel without the appearance component, the scale Refresh compares against should equal the scale the builder starts from before clamping, and both should equal the appearance default. For a fixed prefab bounds and vessel bounds, the computed placement heights and horizontal offsets should match the values before the rename. For EncapsulateTransformedBounds, a rotated box should still give the same combined bounds from all eight corners.